The Lorbeno MCC/MNC rule (complex link type 4233) has no test for one loading case: a table where two rows share the same MCC/MNC pair while another row's MCC cell is still empty. On data loading the repeated pair should move to the next free MNC, and the row with the empty MCC should be left alone. We want a regression test for this, because an empty cell could easily stop the renumbering or be treated as a clash.

The existing tests load a rule definition in a separate AppDomain through RunInOwnDomain. LoadGaltaVia probably sets up shared service state, so each case gets a clean domain, and the case hands its result back through AppDomain SetData under "result". I'll follow that pattern. I load a ComplexLink with LinkType 4233 in which params 2001 (MCC) and 2002 (MNC) are the initiative params and 2002 is the passive one. I build a template with a single one-dimensional block 200. Then I add three rows: "460 1", "460 1", and one with an empty MCC and MNC 1. MCC gets Max "999" and MNC gets Min "1" and Max "99", so the rule has a real range to choose the next free value from. Then I call TryAppliedLink with UpdateSource.DataLoading.

For the result I join each row as "MCC:MNC" in row order. The expected string is "460:1 460:2 :1". That fixes three things at once. The first occurrence keeps its MNC. The duplicate moves to 2, the next free value above 1. The empty-MCC row keeps MNC 1 and does not count as a duplicate of 460:1.

The empty MCC is the edge worth guarding. Code that compares pairs might treat it as a wildcard or fail on it. It might also skip the whole pass. Putting the empty row last means any of those mistakes changes the visible output. No production code changes with this. The test only describes the behaviour we want on the loading path. If it fails, the rule's handling of empty MCC cells needs a look next.